When I drop a module onto a slot that already holds one and the new module is refused, the old module comes back through a workaround that turns off fitting restraints. A refused replacement should leave the slot, its label and the detail tabs exactly as they were.

Right now, when the slot's text is non-empty, I take the old module out of the detail lists, call sf.RemoveModule, and clear the slot text before trying sf.AddModule. If that throws, the catch block switches EnforceFittingRestraints off, re-adds the old module, restores the text and detail lists, and then shows the error. That is fragile. Restraints are briefly disabled, and if the re-add itself throws inside the catch, the old module is lost. I want the fitting to handle the replacement in a single call, so a refusal never disturbs the current state.

So I will keep looking up oldModule but no longer remove it up front. I will call sf.AddModule directly, and only after it succeeds remove oldModule from the detail lists, set the slot text and add the new module. On failure the catch only shows the message, and the slot keeps its old name because the text was never cleared. I still need to confirm that AddModule accepts an occupied slot, swaps the module there, and counts the outgoing module's resources as freed when it checks the new one. Tests should cover two cases. A refused replacement must leave the old module in the fitting, the label and the details. An accepted one must swap all three.